The shell's press command always picks the first enabled component of the given type. That makes it impossible to act on any other entry in a screen built from repeated items, such as the store's list of guns or grenades. I want a way to name which occurrence of a type to press, counting from zero, so that tests can select and buy specific items. Plain type names should keep working as they do now.

Right now Press scans FindObjectsOfType<Component>() and takes the first component whose type name matches words[0] and that is not a disabled Behaviour. The store screens list several items of one prefab type. Grenades are an example: there is more than one, so a test cannot reach the second entry. The plan is a suffix on the type word, "Type#n". I split on '#' to get the type name, parse n with int.TryParse, and fall back to 0 when there is no '#' or the number doesn't parse. Then I filter the same way as before, Skip(index), and take FirstOrDefault.

An out-of-range index yields null. The existing "no active" message then echoes the whole word, including the suffix, which is useful. The index follows the order FindObjectsOfType returns, so it is probably only stable within one scene setup, and tests should check which item they got by its text. I'll update Help to show [#n]. A test should press an item past index 0 and confirm that the matching details popup appears.